The dashboard view-model code that gathers monitored entities is hard to read because many local variables carry names copied from other entity types. A team member is held in a variable called `changeset`, work item queries and their view models are called `buildDefinition`, pull requests are called `teamMember`, and the set of untracked branches is called `trackedBranchNames`. The duplicate-name set, which covers build definitions, work item queries and release definitions, is named as if it held only build definitions. Please clean these up so the names match what they hold, with no change in behaviour.

The code builds view models for each monitorable entity type in each space and works out which tracked names are duplicated across spaces. The logic is sound, but most of the local names come from copy-and-paste and describe the wrong thing. In the switch that picks a uri per entity type, the `TeamMember` case casts to `TeamMemberViewModel` and stores it in `changeset`, and the `WorkItemQuery` case uses `workItem` for a query. In the work item query builder, the uri and view model are called `buildDefinitionUri` and `buildDefinition`. In the pull request builder every local in the loop is named after team members. A reader has to keep ignoring the names to follow the flow.

The worst name is in the branch loop. The set is built from `Branches` filtered on `IsTracked == false`, so it holds the untracked branch ids, yet it is called `trackedBranchNames`. A branch whose id is in it gets counted in `HiddenBranchesCount` and skipped. The comment above it already says it holds ids of branches whose `IsTracked` is false, so the name goes against both the code and its comment. I will call it `untrackedBranchNames`. I also rename the loop variable `buildBranchMetadata` to `branchState`, because it comes from `buildDefinitionState.Branches` and is passed to the view model next to the real `buildDefinitionMetadata`. Calling both "metadata" hides which is state and which is metadata.

`GetDuplicateTrackedNames` collects names from tracked work item queries and, probably, from the other tracked types too. Its result goes to `GetBuildDefinitions`, `GetWorkItemQueries` and `GetReleaseDefinitions`, so `duplicateBuildDefinitions` is wrong at the call site and inside the method. I will name the caller's variable `duplicateNames`, which matches the parameter name the build definition builder already uses. Inside the method I return the `HashSet` directly instead of assigning it to a misnamed local first. I rename `bdm` to `queryMetadata`.

One change is more than a rename. The build definition case casts `buildDefinition.Uri` to `EntityUri` before calling `GetAncestorOfType<BuildDefinitionUri>()`. The cast looks redundant, but first I need to confirm that the static type of `BuildDefinitionViewModel.Uri` exposes `GetAncestorOfType`, either directly or through an extension on a base type, and that dropping the cast still binds to the same method. If there were an overload or a hiding member on the more specific type, the call could resolve to something else. I will check that before dropping the cast. If it binds the same way, the branch still collapses to its definition uri, and all branches of one definition still share one slot of the BuildDefinition budget, as the comment there says.

I am deliberately not fixing anything else. The logic, the order of entities, the `== true` null handling on the untracked set, and the case-insensitive duplicate comparison all stay as they are. All renames are local variables, so no callers outside these methods need to change, and nothing else in the project should need edits. I will still run a build to catch any name I missed.

No new tests are strictly needed, since behaviour should not change. If coverage is thin, the useful checks are these: a definition with a branch marked `IsTracked == false` is hidden and counted in `HiddenBranchesCount`; a null `Branches` setting hides nothing; two branches of the same definition resolve to one `BuildDefinitionUri`; and names that differ only in case across spaces are flagged as duplicates in both spaces.